When a new school year is opened from File > New school year, some of last year's setup is lost. Subject codes that were typed in the courses screen come back empty. The exclusion ticks set per class in the class courses screen are cleared. Each grade's marking scale is dropped, so marks entered out of 100 no longer convert to the grade's own scale, and the marks statistics print miscount who passes. The new year should keep all three, just as it already keeps the rest of the grade, subject and class-course setup, so schools don't have to enter them again every year.

The new-year routine copies last year's rows forward with INSERT … SELECT statements. Each one lists its columns by hand and puts the new year number in place of the old one. For CSAAPT the list runs from AABANB through AAPMBB, AAPRIO and the audit fields, but AAPMOV is not in it. CSAEPT copies AENUMB, AENAME, AESHRT and AELIVR but not AECODE. CSAFPT copies up to AFMERG and AFPRIO but not AFREXC. Those columns were probably added after the copy was written, and nobody updated the lists. The new year's rows therefore get whatever default the table gives, and the subject code, the class-course exclusion and the grade's scale all vanish.

The fix is to add AAPMOV, AECODE and AFREXC to both the column list and the SELECT list of their statements, in the same position in each. A SELECT * shortcut does not work here, because the year column is replaced and the update and create audit fields are reset or stamped with today's date. Naming the columns explicitly keeps that logic intact. The cost is that the next new column can be missed the same way, and a test is the only real guard against that.

The test should go through the real menu path rather than call the copy directly. I set up year data first: a code ("phi") for subject 0000000008 in frmCourses, and the exclusion tick in column 12 for that subject in grade 09 in frmClassCourses. Then I click MMFileNewYear. It opens frmNewYear modally, so a timer has to wait for that form to appear and click btn_OK. After that the program closes all its forms, and the test asserts that none are open. The new year is found by BAYEA1='2026'. A fresh sign-in must land on it, which I check through cls_Static.sBANUMB.

Checking the stored values alone does not prove that the scale is used. So I enter a student with the Student helper and a mark of 60 out of 100 with the Exams helper. On the grade's scale of 20 that is 12, above the pass mark of 10. The per-section marks statistics export (butExStatistic_AANUMB_06 with AGS1E1) should then count one passing pupil in the grade 09 row, under that subject's column. The two helpers are currently private to another test class, so they need to become internal to be reused. I also reopen both screens and check that "phi" and "T" survived.

Cleanup needs care. The previous new-year test removes the opened year inline and then clears BADONE on the first year, but its table list leaves out CSADPT and CSAGPT. This test writes a student and marks into the new year, probably into those tables. If they are not deleted, rows would be left behind for the later tests, which all work in the first year. I will move the cleanup into one shared helper that also covers AD and AG, and use it from both tests.

One edge case remains. This test signs in as the new year, so the finally block must not only drop the year but also sign back in as admin. Otherwise the next test would start against a year that no longer exists. The statistics flags on cls_Static are set to true for this test and are not reset, so whether later tests depend on them still needs a look.